When a fisheye live video that has a dewarp view is paused, the dewarp view's snapshot is set from a background worker thread. WinForms controls must only be touched on their own UI thread. Setting it off-thread risks cross-thread exceptions or a snapshot that never paints. Pausing should paint the dewarp snapshot reliably and without exceptions.

The handler gets the Video from e.Argument. It returns early if DrawingSurface is null. It then sets DrawingSurface.BackgroundImage to the result of ExportSnapshotForDewarpStream(video) and sets BackgroundImageLayout to Stretch. The e.Argument pattern suggests this probably runs as a BackgroundWorker DoWork handler, off the UI thread. DrawingSurface is a Windows Forms control, so touching its properties there is the bug. I'll marshal both assignments onto the control's thread with DrawingSurface.Invoke. The snapshot export goes inside the Invoke too, so the copy and the paint happen together on the UI thread. I prefer a synchronous Invoke over BeginInvoke so the worker doesn't finish before the image is in place. The null check stays outside. Invoke needs the control's handle to exist, which still needs a look if a surface can be disposed mid-pause.

A test should pause a fisheye live view that has a dewarp child showing Panoramic360. It should record which thread raises the panel's BackgroundImageChanged and pump messages until that event fires. It then closes both views and asserts two things: no exceptions were captured, and the event fired on the test's UI thread.